The gear adapter and several related view models still use the old gear type enum, with names like Lures, Kayaks and UserRig. These no longer match the shared JalvoTro gear types that the server ids follow, so adding gear, sharing and filtering can pick the wrong type or fail. Every gear-type check should use the shared enum and its current member names.

In the default branch of the adapter, the domain id `item.GearType.Id` is cast to the unqualified `GearType` and switched over `Lures`, `Kayaks`, `Rods`, `Reels` and `Lines`. The comment there says the server ids must line up with the shared enum's values. This cast resolves to whichever `GearType` is in scope, and that enum uses the older plural names. If the code is moving to `JalvoTro.Shared.Enums.GearType`, the members are `Lure`, `Vessel`, `Rod`, `Reel` and `Line`. Kayaks in particular become `Vessel`. I will fully qualify the cast and the case labels rather than adding a using alias. This file also refers to `Models.Enums.GearType` for the `AddGear` target, so an alias would make the two `GearType` names hard to tell apart.

The mapping targets stay the same: Lure goes to Lures, Vessel to Kayak, and Rod, Reel and Line each go to RodCombos wrapped in `Rod`, `Reel` and `Line`. Any type not listed still throws `NotImplementedException`. Elsewhere, the rig share path switches from `UserRig` to `Rig`, and the filter's Kayak option switches to `Vessel`. Tests should check that each shared id reaches the right `AddGear` target, and that an unmapped id still throws.